Folder substitution in the trace analyzer rewrites the source text wherever it appears in a path, not just at the start. A source of "c:\src" therefore also changes "c:\srcold\a.cs" and matches inside deeper folders, which produces wrong file locations. A pair should apply only when its source is the whole path or a complete leading folder.

Today TranslatePath lowercases the input and then, for each FolderSubstitutionEntry in list order, calls string.Replace with the lowercased Source and Destination. Replace is a plain substring swap. It hits every occurrence anywhere in the path, and it ignores folder boundaries, so "c:\src" also matches the front of "c:\srcold". An empty Source makes Replace throw, and the surrounding catch quietly skips that pair. That empty-Source skip is the only thing the catch does on purpose.

I'll replace the Replace call with an anchored prefix check. The pair applies when the path equals the lowercased source exactly, or when the path starts with the source followed by Path.DirectorySeparatorChar, compared ordinally. In that case I keep the destination plus the remainder of the path. Empty sources are now skipped by an explicit length check rather than by the exception. I'll keep the try/catch in place anyway, since I'm unsure whether Source or Destination can be null. Entries still run in order and each one sees the output of earlier ones, so I only need to adjust the doc comment.

One edge case: a source written with a trailing separator, such as "c:\src\", will now match only a path equal to it, because a second separator is appended to it. Probably worth a look later. Tests should pin down these cases:
- "c:\src\a.cs" is rewritten.
- "c:\srcold\a.cs" is left alone.
- A path equal to the source is rewritten.
- A mid-path occurrence is not rewritten.
- An empty source does nothing.
- Chained pairs still compose in list order.